Business objects that use the project's resource strings through the `Properties` namespace (validation messages, friendly names and similar) can resolve `Resources` to the wrong thing, or fail to resolve it, once another `Resources` or `Properties` name exists in an enclosing namespace. Every affected business object, this SIP gateway one included, should always bind to `jaltaRen.Configuration.BusinessObjects.Properties` so the build stays clean and messages stay correct.

Right now this SIP gateway class imports `jaltaRen.Configuration.BusinessObjects.Properties` at the top of the file, outside the `jaltaRen.Configuration.BusinessObjects.SIP` namespace. C# name lookup checks the members of the enclosing namespaces (`SIP`, `BusinessObjects`, `Configuration`, `jaltaRen`) before it falls back to usings at file level. So a type or namespace called `Resources` or `Properties` anywhere along that chain probably shadows the import, and a bare `Resources` then binds to the wrong thing or becomes ambiguous. I could fully qualify every `Resources` reference or prefix it with `global::`, but that means touching many call sites across many files.

Moving the using directive inside the namespace block makes it part of the innermost scope, so it wins over the outer namespace members. This holds for nested namespaces like `.SIP`, `.CCS` and `.Reporting` as well. The same move is needed in every business object that imports `Properties`, including the file that uses the `Resources` alias form. Other imports such as the `CommonRules` alias stay at the top, because nothing suggests they have the same conflict. The check is that the project compiles without ambiguity errors. A test should also confirm that a broken rule on this gateway still produces the message text from `Properties.Resources`.